On this page, the cleanup that hides the footer sidebars, several menu items and the site branding works only the first time. On a later finished navigation in the same page, the injected scripts declare the same top-level constants again, the script fails, and the unwanted sections stay visible. The trimming should happen reliably after every connected navigation, however many times it runs. The sibling pages that inject similar cleanup scripts have the same fault and should behave the same way.

After a connected navigation finishes, the page calls Broswer.Eval with a series of one-line scripts. Each of the first eight declares a const at the top level: elements, removedA through removedF, and branding. It then either deletes the matching ids or empties a live class collection by repeatedly removing its first item. Top-level const bindings persist in the page's global lexical scope. So when the same script is evaluated again in the same document, it is probably rejected with an "already declared" error before any removal happens. That stops the cleanup silently on every pass after the first.

The smallest fix is to wrap each evaluated script in braces so it forms a block. The const is then scoped to that block and can be declared again on every run. I prefer this to switching to var, which would leave globals on the page, and to wrapping each script in an immediately invoked function, which adds noise without gaining anything. Giving each constant a unique name would not help either, because the same name still comes back on the next navigation. The target="_blank" script declares no binding, so it stays as it is. The script bodies, selectors and ids stay exactly the same; only the wrapping changes.

The same treatment applies to the other pages' cleanup scripts, including the XPath-based heading and paragraph removals. The test harness records each evaluated string prefixed with "eval", so its expectations have to match the new leading "{ const" text. A useful test runs two successful navigations on one page and checks that the cleanup script is evaluated in the braced form both times. I still need to check whether any test covers this particular page.